The JSON wrapper models (the one around LiveTraceStatus and its siblings) compare their text case-insensitively in Equals, but GetHashCode is case-sensitive. So two wrappers can be equal yet hash differently, which breaks dictionaries and sets. Equality and hashing need to agree.

Right now Equals compares this._jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), and that hash is case-sensitive. The existing comments say as much: two wrappers that differ only in letter case are equal but may land in different buckets. That breaks the Equals/GetHashCode contract. I could make the hash case-insensitive too, with StringComparer.OrdinalIgnoreCase.GetHashCode. But JSON keys and string values are case-sensitive, so treating "Enabled" and "enabled" as the same data is wrong in the first place. Switching Equals to StringComparison.Ordinal fixes the contract and the semantics together, and GetHashCode can stay as it is.

The same pattern sits in many sibling model classes, so each one needs the same switch. Their comments about case-insensitivity or the hash mismatch have to come out too. One sibling's comment still says differences in casing alone count as equal, and that will need correcting. Whitespace and key order still matter after this, and a null _jsonString still throws in GetHashCode. Tests should check that JSON differing only in case is now unequal, and that identical text is equal with matching hashes.